Linking a personal cloud folder from the FloSync storage screen no longer fits how personal storage works now. Personal storage sits on its own part of the service and may be missing on some PCs. A PC that is not yet signed in should be signed in first, so the link is not refused for that reason. The retry prompt for a folder name that is already taken no longer appears, because the storage now words that error differently. The views also still use old names for storage steps, bring-in modes, areas and states, and should use the current ones.

Today the personal-link handler passes the folder the user picked to `_service.AcquirePersonalFolderAsync`. That call returns a directory and an optional reason to stop. The handler then looks up any old company link with `_service.FindPersonalLink`, unlinks it with `_service.UnlinkPersonalAsync`, and links with `_service.LinkPersonalAsync`. The unlink and link calls each return a tuple whose second item is an error string. The handler offers one more name prompt only when that error starts with "The folder already has the name". The storage step switch above it still uses `ConnectCloudAccount`, `ConnectNetworkStorage` and `LinkPersonalCloud`.

Personal storage is now reached as `_service?.Personal`, which can be null. Its results are objects with `Ok`/`Message` or `Link`/`Message` rather than tuples. The folder step probably signed in and normalised the path along the way, and the handler now has to do both itself. I sign in first with `SignInAsync`, which leaves a PC that is already signed in as it is, and stop with its message if it fails. Then I normalise the chosen path with `Path.GetFullPath` and trim trailing separators. The name-taken error now reads with " is already used in your ", so the retry check matches on that text. Otherwise the second prompt would never fire.

There is no separate lookup call for an existing link now, so I match it against `personal.Links` in the view. I apply the same normalisation to each link's `LocalPath` and compare ignoring case, because Windows paths differ only by case or a trailing slash. A plain string compare would miss the old company link and create the second identity the comment warns about. I keep the existing flow as it is: confirm before unlinking, set busy again after each dialog, and let finally refresh the list. `Unlink` and `Link` are called without awaiting.

Edge cases. When `Personal` is null, the user should get a clear message before busy is set, rather than a crash. A message that is empty or null should still fall back to "The storage didn't give permission for the folder.", both on the first attempt and on the retry. The retry should clear the message when it succeeds. Cancelling the name prompt, or declining the unlink confirmation, still returns without linking. `GetFullPath` can throw on a malformed path. The picker should only give real folders, but whether the surrounding try catches anything still needs a look.

Other views have to follow the renamed types. `BringInMode` becomes `AlreadyOnQ`, `MoveIntoQ` and `LinkInPlace`. `SyderioArea` becomes `Lists`, `People` and `FloSync`. `FolderHealth.Syncing` and `CloudCopyState.NotInstalled` and `Error` replace the old names. `CloudAction` has no Reconnect any more, so Connect is offered to managers without that exception. The file tree row signature drops `Verified` and `Job`, since only `NotOnThisPc` is still tracked there, and its comment should say so.

Tests should cover these behaviours:
- A PC that is not signed in gets signed in before linking, and a failed sign-in shows its message and links nothing.
- Missing personal storage shows the "not available" message.
- An existing link stored with different case or a trailing slash is found and unlinked after confirmation.
- A name-taken message containing " is already used in your " leads to exactly one more prompt and one more `Link` attempt.
- Other errors show once with no retry, and an empty message shows the default text.